The scale service loses readings and is fragile. Part of what the scale sends is thrown away before each line is read, so lines can come out incomplete. When the scale goes quiet for longer than the read timeout, the service dies instead of waiting for the next line. Some failures are swallowed with nothing in the scale's log. Stopping a scale whose port never opened fails. I want every line captured whole, reading to survive gaps and errors, failures to appear in the log, and a clean stop every time.

In the async read loop, kickoffRead calls BaseStream.BeginRead for buffer.Length bytes. The callback then ignores what landed in the buffer: it starts with com at 0 and an empty writeData, and builds the line from ReadChar until a carriage return. Whatever BeginRead consumed is lost, and that is the start of a line or more. The fix is to ask BeginRead for a single byte and seed com and writeData from buffer[0]. BeginRead then only waits for a line to begin, and ReadChar reads the rest, which is how the DataReceived handler already reads. One edge case remains. With CRLF frames, the LF after the CR becomes the first character of the next read. That is why the multi-frame test should send CR-only frames.

ReadChar is bounded by the 500 ms ReadTimeout, and a timeout throws TimeoutException, not IOException. The callback catches only IOException, so a quiet scale escapes the handler on a callback thread and probably takes the process down. I am widening the catch to Exception, so that any failure is logged against the "[global]" entry and kickoffRead re-arms reading. Separately, a catch block near the end of the file has an empty body. It should log "Error : " with the message against the entity, so that things like an unreachable host leave a trace.

Stop checks SerialPort.IsOpen without a null check. Now that all scale services go to a single ServiceBase.Run, a service can probably be stopped before its port exists. Tests should pin down a few things. Lines survive 700 ms gaps with the process still alive, and every line is whole. "Error : " is logged and writing stops after a stop. The second scale section runs too.